The routine that mails a report to the support mailbox is harder to read than it should be. The recipient is held in a field with an unclear name, `mail2`. The whole body sits inside a `try` whose `finally` block is empty. The subject is copied into a throwaway local before it is used. I'd like this method tidied so a reader can see at a glance who the mail goes to and what it does. Its behaviour must not change: same sender, recipient, subject, body, credentials and SSL setting, and the same exceptions reaching callers.

Today `SendInfoToMailbox` builds a `MailMessage` with a fixed sender, adds the recipient from the static field `mail2`, and sets the subject to "Drawer" through a local `subject`. That local is an interpolated string with nothing interpolated. It sets the body to the caller's text as plain text, then sends through an `SmtpClient` on `SmtpHost` and `SmtpPort` with credentials and SSL enabled. All of this is wrapped in `try { ... } finally { }`. The empty `finally` does nothing, so exceptions from building or sending the message already reach the caller unchanged. The wrapper only adds nesting and suggests cleanup that isn't there.

My plan is a pure readability cleanup. I rename `mail2` to `supportAddress` so the recipient's role is clear. I drop the empty try/finally and assign "Drawer" directly to `mail.Subject`. I keep the rest in the same order. This is a private static field, so the rename should stay within this class, but I'll search the project for other uses of `mail2` to be sure. I'm deliberately not changing the send path in this step: the `SendCompleted` handler, the `Send` call and the `mail.Dispose()` after it, along with the comments noting their current behaviour, stay exactly as they are. Fixing those would change behaviour and belongs in a separate change that gets its own review.

Since behaviour should be identical, a test should pin the observable contract. The message has sender "reports@mail.example", a single recipient equal to the support address, subject "Drawer", the caller's body unchanged, and `IsBodyHtml` false. A test should also check that an exception from the send still reaches the caller. That needs a seam around `SmtpClient`, or a local pickup-directory setup, which the current static design probably doesn't offer yet.